When a monitored server's name contains characters such as an ampersand, a space, a hash, a plus sign, a quote or angle brackets, the console misbehaves. Links from the alerts list to the storage, memory, sensors, chassis, fans, CPU and services pages carry a broken or truncated server name. The hidden server-name field in the alert form can break its own markup. The target page then shows the wrong server or fails. Every link and form that passes the server name on should deliver it intact, whatever characters it contains, so that navigation works for all servers.

Right now the alerts code builds its query strings by plain concatenation. That covers the pageUrl given to m_alertsList for serverAlertconf.aspx and each URL returned by the method that maps an alertid to a detail page. In each case "&amp;m=" is followed directly by ServerName. The form builder also writes ServerName straight into the value attribute of the hidden "m" input. Nothing escapes the name at any of these points.

That causes the failures. Inside a query string, an ampersand in the name starts a new parameter, a hash starts a fragment, a plus sign comes back as a space, and a literal space is not valid. The receiving page, which probably reads m from the query string, gets a truncated or altered name. Inside the hidden input, a double quote ends the attribute early, and angle brackets or ampersands garble the markup. So the value posted back no longer matches the real server name.

The two contexts need different treatment. For URLs I wrap the name in HttpUtility.UrlEncode. Its output contains only characters that are harmless inside the surrounding HTML attribute, so the existing "&amp;" separators still work. For the hidden field the browser form-encodes the value itself when it posts. URL-encoding it there would leave literal percent sequences in the posted value, so HttpUtility.HtmlEncode is the right call. Encoding once, in the property getter of ServerName, is not an option, because that value is used in both contexts and possibly as plain text too. One central helper would also need per-context variants, so I encode at each point of use.

The same concatenation pattern appears elsewhere, so those places change together with this one. They are the "add a counter" link on the performance counter list, the configure-alerts NavigateUrl, the refresh query string, the health-alerts popup URL, the report links that target servercore, and the log links. The help-topic header writes the name as page text, so it gets HtmlEncode rather than UrlEncode. ServerId and the other parameters I leave as they are. On the receiving side, Request.QueryString should decode the m parameter automatically, so no change should be needed there. Still, any page that decodes m by hand needs a look, to avoid decoding it twice.

A test should use server names containing "&", a space, "#", "+" and a double quote. For each detail page reached from the alert mapping, and for the alert configuration page, it should check that the name arrives unchanged. It should also check that the hidden "m" field renders as well-formed markup and posts back exactly the original name. Plain alphanumeric names should still produce the same URLs as before.